The job tests carry job numbers in their method names, such as J14_, J15_, J24_ and J1_ through J11_. The offline test file's header comment also points to a jobs list. Those numbers tie each test to an outside numbering that a reader has to look up and that can drift out of date. The wanted outcome is test names that describe the behaviour on their own, so that test output reads cleanly and nothing breaks when the list is renumbered.

Every [Fact] in JobOnlineTests has a name made of a job number and a description, for example J14_MultiplayerRaceAgainstTheRemotePlayer and J24_OpponentSmoothingSliders. JobTests does the same from J1_ to J11_, and its header comment cites jobs.md. The descriptive part already says what each test checks. The prefix adds only a link to an outside list, and the gaps in the numbering (J14 to J18, then J24) show how that link wears out as jobs come and go.

I will drop the prefix and keep each descriptive part exactly as it is, so LeaderboardAndMoneyToAFriend still reads naturally. I considered renumbering the tests to close the gaps, but that keeps the coupling and will need redoing later. xUnit finds tests through [Fact], not by name, so renaming changes only what shows up in the test output. The test bodies stay the same, including the de-DE culture setup and the Join/Do calls.

The same edit applies to JobTests, and there I also remove the jobs.md mention from its header comment. The descriptive names look unique within each class, and they stay the same after the prefix goes, so nothing should collide. The work left to check is whether any CI filter, script or document names a test by its J-prefixed name. Those references would need updating, which a project-wide search should turn up. No new test is needed. The existing tests should simply run and pass under their new names.